The maintenance test that runs end-of-quarter processing through the league manager is fragile. It reads the record holder's age from the sim file, whatever that age happens to be, and expects one more year afterwards. When a fixture fighter is older, ageing can also change stats and so the tier. That moves the expected belt payout and the result checks. The test should set up known ages, so that ageing affects only the age, and check an exact value.

Today the test sets up a champion and a record holder. It captures intAge from the holder's raw sim data via LoadRawFighterDataFromSimFile and RawData.Age. It then computes intBelt from the champion's tier, using GetTierFromStatTotal on StatTotal. After the maintenance run it asserts career earnings, cash and intAge + 1. The trouble is that the belt amount is worked out before the run, from the current stat total. If either fighter is old enough that ageing changes stats, the tier can shift, and the earnings expectation no longer matches. Whether the test passes then depends on whatever ages the fixture data carries.

I'll pin both fighters to a known young age before the run, and write it back into their .txt sim files. The comment I'm adding says that under 30, ageing leaves stats and tiers alone. I want to confirm that threshold against the ageing code. Splitting the raw fields and joining them again with the "........" separator should round-trip the file. That assumption needs a check against how LoadRawFighterDataFromSimFile splits them. I change both fighters, not only the holder, because the champion's tier drives intBelt. With the age fixed at "25", the final assertion becomes an exact string comparison against "26", which is clearer than arithmetic on a value read at run time.

The test should pin down three things: the age goes up by exactly one, the earnings reflect a tier that ageing left unchanged, and the quarter count moves on as before. Separately, the simulator tests' fighter indexing now wraps with Mod 72, which is probably a related fixture-size adjustment.